The harness drawing controls have three defects. Flat super pins get the wrong icon in the tree, and non-flat super pins get the flat one. Bounding-box highlighting stops at the first item with an invalid box, so later items are never drawn. Selecting a derived occurrence whose base occurrence cannot be found throws instead of doing nothing.

In the icon lookup for OccNPin, the first branch returns 246, which the comment calls N2D_PIN_INEL_FLAT. Its condition is IsSuperPin && !IsFlatPin, so the flat icon goes to super pins that are not flat. The fall-through IsSuperPin branch then catches the flat ones. That is inverted, and the fix is to test IsFlatPin positively. The order still matters, because the flat case has to be checked before the general super-pin case. In the bounding-box loop, an invalid Box returns from the whole method, so one bad item hides every highlight after it. Skipping just that item with continue keeps the rest drawn.

For the derived-occurrence selection, SelfControler<BaseOccurrence>.FindInstance(derivedOcc.IDW) can probably return null, and GetParentOrganizer is then called on it. Using the null-conditional gives a null organizer, which the existing guard already treats as an early return, so no extra check is needed. Tests should pin down the icon index for flat and non-flat super pins, confirm rectangles are drawn for valid items after an invalid one, and confirm that a missing base occurrence leaves SelectSet unchanged without throwing.